The highway data's contour type has two values, one for ways built as paths and one for highways built as filled polygons. The second is named `Element`, which says nothing about what it means, and it is easy to confuse with the many other "element" names in the map generator (elementData, BuildAreaElementCoroutine and so on). I want that value renamed so it reads as an area, matching what it triggers. Behaviour has to stay exactly the same: the same OSM tags still choose polygon building, and everything else still builds as a path.

Right now `OpenStreetMapHighwayData.ContourDataTypeEnum` has `Path` and `Element`. The highway parser sets `Element` when the node carries area=yes, any area:highway tag, bridge:support=abutment, or a traffic_calming tag. Otherwise it sets `Path`. A second parsing routine always assigns `Element`. When building, `Path` goes to `BuildPathElementCoroutine` and `Element` goes to `BuildAreaElementCoroutine`. So `Element` really means "area", but the name hides that. In this code "element" already refers to every OSM item, whether it becomes a path or a polygon.

The fix is a plain rename of the enum member to `Area`. I'm not changing the branching, the XPath expression or the coroutine names. I'm also not adding a third value or converting the enum to a bool, even though the code only ever checks two cases. A bool would make the call sites harder to read, and the enum leaves room for more kinds later. I need to update the enum in the data class and the three uses in this file: the conditional assignment, the unconditional assignment, and the `else if` in the build dispatch. Anything else in the project that names the old member will fail to compile, so the build will point to it. Serialized data is the real risk. If any saved asset or prefab stores the enum by name rather than by value, it needs checking. Order is unchanged, so integer values stay the same.

A test should check that a way tagged area=yes, and one tagged traffic_calming, comes out as `Area`. A plain highway way should come out as `Path`. The second parser should always return `Area`.